The know-how protection password check is supposed to refuse non-ASCII letters, but today it accepts them when a new password is defined. New passwords should be refused if they contain such letters. Charts already protected with such a password must still be unprotectable with it.

HasNonAsciiCharacters turns the input into bytes with Encoding.ASCII and then loops over those bytes. Encoding.ASCII replaces every character it cannot represent with '?', which is itself an ASCII byte. The loop probably looks for bytes above the ASCII range, so it never finds one, and non-ASCII letters pass validation. Encoding with UTF8 instead gives multi-byte sequences whose bytes all lie above 0x7F, so the same loop would then catch them. However, if I simply swap the encoding everywhere, the remove-password dialog would also start rejecting non-ASCII input. Anyone who protected a chart with such a password earlier would then be locked out.

I will give ChartKhpDialogPropertyAdapterValidator a constructor flag saying whether it checks a new password. It uses UTF8 only when the flag is set and otherwise keeps the current ASCII behaviour. ChartKhpDialogService must change to match. Its shared validator, used by the define dialog, is created with isNewPassword true. ShowRemovePasswordDialog gets its own validator created with false, and the class comment should say that only the define dialog's adapters share one instance. Tests should pin down that a new password containing a letter such as 'ä' is rejected, that a plain ASCII one is accepted, and that the remove path still accepts the non-ASCII password.